The proximity gain and colour readings from the digital light sensor are wrong. Setting a proximity rGain or proximity ADC rGain writes a value other than the one selected. Reading the proximity ADC rGain back always yields the same result whatever the register holds. Clear, red, green, blue and prox counts come out shifted by one byte, so every channel shows mismatched data. Users need the gain settings to round-trip correctly and the channel counts to match the sensor's actual output.

Both setters that clamp `rgain` to at most 3 then shift it left by 2 before handing it to `HAL_Dev_Set_Prox_rGain` and `HAL_Dev_Set_Prox_ADC_rGain`. Those lower-level calls probably already place the two-bit field into its position in the control register. If so, the extra shift pushes it into the wrong bits, so the gain the user picks is not the gain written. I want to confirm that each lower-level setter does its own shifting, but the clamp to 3 shows the callers mean to pass a two-bit code. The right fix is to drop the pre-shift and leave positioning to one place, not to undo it further down.

The getter `HAL_Dev_Get_Prox_ADC_rGain` shifts rCONTROL right by 4 and then masks with 0xC0. After the shift, the byte has nothing left in bits 6–7, so the result is always 0 and the mapping after it always falls through. Masking with 0x03 after the shift extracts the two-bit field at bits 4–5, which matches the 0–3 range the setters accept.

The colour read pulls 10 bytes starting at rCDATA into `ta_bytes` but builds words from indices 1 through 10. That skips byte 0 and reads one byte past what the call fills. Each pair should be low byte at an even index and high byte at the next index, from 0 through 9, so Clear, Red, Green, Blue and the raw prox word line up. The TCS3790 masking of `raw` stays as it is.

A test should set each gain code 0–3, read it back through the getter, and check the register bits. It should also feed a known ten-byte buffer and check that each channel equals its little-endian pair.